Command buffers for every frame in flight come from one shared command pool. That means a frame can get a command buffer that another frame still has queued on the GPU. Each frame in flight should take and return its command buffers through a pool of its own. Then recording one frame cannot interfere with another frame's buffers.

Right now both the recording path and the cleanup path call `CommandPoolManager.RequestCommandPool()` with no argument, so every frame in flight shares one pool. The recording path takes a buffer with `RequestCommandBuffer()` and resets it, because it may hold commands from an earlier frame. The cleanup path returns buffers through `ReturnCommandBuffer(buffer, renderingCompleteFence)`. Vulkan command pools are not meant to be used from several frames at once. A shared pool also mixes the fences of different frames, so one frame's recording can run into buffers that another frame still owns. I will pass `frameInFlightIndex`, cast to int, to `RequestCommandPool` in both places, so the return goes to the same pool the buffer came from.

The two calls have to use the same index, or buffers would land in the wrong frame's pool. The manager probably needs an overload that keeps one pool per index. I still need to check how it sizes that set against the maximum frames in flight. A test should check that different indices give distinct pools and that the same index always gives the same pool.